The names used to describe bridge traffic are misleading. Events that arrive at the bridge from the GSX side are labelled as a proxy receiving from ProSim. The handler's status report is called plain "status". There are two separate failure stages for a ProSim send where one would do. Anyone reading the communication log, the tray window or the tests gets the flow backwards. I want the direction, stage, command and result names to match what actually happens: GSX talks to the bridge, and the bridge talks to ProSim. The log store's behaviour must stay exactly the same.

The log store handles each incoming communication event under a lock and checks it against three conditions. The first records a handler call time for door and ground power requests that arrive on the inbound side at the start stage. The second treats an inbound status event as a heartbeat. It only does so when the state name in Target parses, and when RequestedState holds a non-negative progress counter. The third records door and ground power results. A result counts when it is a bridge send to ProSim at either transmit stage, or an inbound event at the failed stage. Only a bridge send updates ProSimState, and every result is inserted at the front of the operations list, which is trimmed to capacity.

The logic is sound. The vocabulary is the problem. The inbound direction is called ProxyReceivedFromProSim, but these events come from GSX into the bridge. So I am renaming the direction to GsxToBridge, and the send direction to BridgeToProSim. The inbound stage becomes Received rather than Started. The status command becomes HandlerStatus, so it cannot be mistaken for a bridge or ProSim status. TransmissionState.Successful becomes Succeeded.

The stage enum takes the largest rename. TransmitSucceeded becomes Transmitted. TransmitFailed goes away, and Failed now covers both a failed ProSim send and a failed inbound request. That keeps a single failure stage, but it means the direction check is now the only thing that tells the two failures apart. The direction test that guards the ProSimState update has to stay exactly where it is. Otherwise an inbound failure would start overwriting ProSimState, which the comment says must not happen. The success test still needs both the Transmitted stage and an explicit true TransmissionSucceeded, so a null result still counts as a failure.

I considered keeping the old names and adding aliases, but enum aliases would leave both vocabularies in use and the log would still be confusing. A clean rename across producers and consumers is simpler. The compiler will flag every place that uses a removed member. The CreateOperation mapping for handler status needs the new command name too, or status rows would fall through to the ground power branch.

Other code has to move with this. Whatever raises these events probably still uses the old direction and stage names. That includes the HTTP handler side and the ProSim sender, and they need a look. Any code that sets the old TransmitFailed must now set Failed. The tray window probably displays TransmissionState and probably formats direction names, so its text should be checked. Existing tests that build events with the old names must be updated, including the new tray tests that drive traffic through the store.

Tests should pin down that nothing changed. An inbound door or ground power event at Received should set LastHandlerCall. A HandlerStatus event with an unknown state name, an unparsable counter or a negative counter should be ignored. A BridgeToProSim door send at Transmitted with a true result should give Succeeded. The same send with a null result should give Failed. A GsxToBridge failure should add a failed operation but leave ProSimState untouched. Finally, the operations list should stay trimmed to capacity.